The text control in the Controls namespace does nothing today. Its constructors, text, font, colour and scale properties are empty stubs, so a label set up in a menu neither keeps its values nor appears on screen. It also reports no size, which leaves panels and scrolling panels that hold it without real dimensions. The control should remember what it is given, draw its string in its font, colour and scale at its place in the virtual screen, and report its measured size. Parent layouts should recompute whenever the text, font or scale changes.

Right now TextControl has an empty default constructor and an empty five-argument constructor that drops its arguments. Text, Font, FontScale and Color are virtual auto-properties with nothing behind them, and no ComputeSize or Draw override exists. Control now caches its size and clears the cache through InvalidateAutoSize, which also walks up to the parents. PanelControl sizes itself from its children's Position plus Size. So a text control that reports no size, or never invalidates, breaks panel layout and ScrollingPanelControl's scroll clamp, which depends on Size.Y.

I'll back Text, Font and FontScale with fields, and each setter will call InvalidateAutoSize so the cached size of the control and of every parent is thrown away. Color only affects how the text looks, so it stays an auto-property. ComputeSize measures the string with the font and multiplies by FontScale. Draw calls ScaledDrawString at context.DrawOffset, then calls base.Draw so any children still get drawn. I'll make the properties non-virtual, like Position on Control. Overriding them is not needed, and virtual calls from the constructor are worth avoiding. FontScale defaults to 1. The default constructor sets Color to white so a bare control is still visible.

Edge case: ComputeSize with a null Font or Text will throw, and the default constructor leaves both unset. Callers have to set them before anything measures the control. It is probably worth checking whether any caller relies on that path. Tests should pin down a few things. The measured size should equal MeasureString times scale. Changing Text on a child should change its parent panel's Size. The five-argument constructor should keep every value it is given.